Comparing a template province or city with null or with an object of another type throws instead of returning false. Two cities with the same CityAreaID also hash differently, so hash-based collections keep both. Equality should answer false safely and stay consistent with hashing.

Right now `TemplateProvinceInfo.Equals` and `TemplateCityInfo.Equals` cast the argument straight to their own type and read the ID. A null argument throws a null reference error, and a foreign type throws a cast error. The doc comments even describe this throwing. `TemplateCityInfo.GetHashCode` returns `base.GetHashCode()`, which breaks the equality contract. Two cities with equal `CityAreaID` but different names are `Equals`, yet they land in different hash buckets. So a `HashSet` or dictionary treats them as distinct, even though `IndexOf` finds them.

I'll put an `is` check in front of each cast, which rejects both null and other types. I'll update the comments to say such arguments are never equal. The city hash will come from `CityAreaID` alone, with 0 when it is null, so it agrees with `Equals`. The province's hash code probably needs the same look. The test should pin that a set holding two equal cities has a single element.